The summary ledger report (Dafater Tajmi) can only total entries per day. Users also want it totalled by month: an opening row carrying the balance from before the period, then one row per month with that month's debit, credit and running balance. This matters because a long period otherwise yields very many rows.

Right now SelectDafaterTajmi groups an account's journal rows by day. The existing test, run from "1403/02/01" to "1403/12/29", gets back day rows whose SanadNo, CreditPrice and RemainPrice it checks, such as ("2", 300, 300) followed by ("3", 100, 400). With the last flag set to true, the summary row's description reads "به شرح دفتر روزنامه". There is no way to ask for one row per month. The cleanest fix is probably a monthly sibling, SelectDafaterTajmiMonthly, that takes the same parameters and reuses the same filtering and the same running-balance logic, grouping on the year/month part of the date string instead of the whole date. A flag on the daily method would make its already long parameter list harder to read.

The test should pin down two rows. The first carries the balance brought forward from before the start date: debit 800, credit 0, remaining 800. The second is the two credit days of month 2 folded together: debit 0, credit 400, remaining 400. The rows and amounts the daily test gives are not enough on their own to fully explain those numbers, so I need to check against the test's fixture data how the opening row and the later balance follow from the seeded entries. I also need to confirm that months with no entries produce no row, and that the description flag behaves the way it does in the daily version.